The persistent refresh-token storage writes token files that come out identical whenever the same token is stored again, because every write reuses the initialisation vector kept in the key file. Nothing checks that a token file is unchanged since it was written, so an altered file is just decrypted. Each store should produce fresh cipher-text, and reading a file that has been changed should fail with the storage exception instead of returning whatever it decrypts to. Token files already on users' machines, written the old way, must keep reading so nobody is signed out by an upgrade.

Today `EncryptionHelper.Encrypt(data)` passes both `_key` and `_iv` to the private `Encrypt`, which builds a `RijndaelManaged` from them and returns plain base64 of the cipher-text. The IV comes from the key file, so it is the same for every write under a client ID, and identical plain-text yields identical output. The file holds nothing besides the cipher-text, so a decrypt has no way to tell whether the bytes were changed.

I am going to generate a fresh IV per encryption by calling `GetRijndaelManaged(key)` without an IV, put that IV in front of the cipher-text, and append a 32-byte HMAC over IV plus cipher-text, keyed from a value derived from the encryption key under a fixed label. The output gets a "v2:" prefix. I could just stop storing the IV in the key file, but existing token files depend on it, so `_iv` stays around only for decrypting old cipher-text. The prefix is the cleanest way to tell the two formats apart. Old files are plain base64, and base64 never contains a colon.

On decrypt, text with the prefix has its IV split off and its MAC checked before any decryption. A mismatch has to become a failure, and `PersistentOAuthRefreshTokenStorage.Read` has to report it as `OAuthStorageException`. How the helper's exception gets wrapped along that path still needs a look. Text without the prefix goes through the old path using `_iv`. A v2 payload shorter than IV plus MAC must also be refused, not cause an index error.

The tests need to pin down three things. First, storing the same token twice under one client ID, scope and audience leaves different file contents. Second, flipping one bit in the last byte of the decoded payload, which falls inside the MAC, makes `Read` throw `OAuthStorageException`. The test splits at the first colon, so it depends on the prefix ending with one. Third, compatibility. I will write a token file by hand the old way, reading the key and IV with `EncryptionKeyHelper.ReadKeyFile` from "ek.oa.cid" inside a `FileStreamContext`, encrypting a serialised `SerialisableToken` with `GetRijndaelManaged(key, iv)`, and writing unprefixed base64. Then I check that `Read` returns the original raw token.